The API gravity conversion from grains per cubic foot gives wrong values. It divides the specific-gravity term by the second constant instead of subtracting that constant. API gravity should come out as a constant over specific gravity minus another constant, as the sibling density units are being corrected to do.

Right now the method computes the inner quotient, KilogramsPerMeterHour.GetConstant(...) over ToSpecificGravityFreshWater1(GrainsPerCubicFoot, format). It then passes that to KilogramsPerMeterSecond.Division with Liters.GetConstant(...) as the divisor. That makes the result a quotient of a quotient. API gravity should be an offset from the scaled reciprocal of specific gravity, so the outer operation is wrong. I keep both constant operands and the inner division exactly as they are and replace only the outer call with KilogramsPerMeterSecond.Subtract. I don't rework the constants themselves, because their arguments are unclear and the inner term is already correct.

The existing comment still holds: a zero specific gravity still fails in the inner division. The "as string" cast stays, so a non-string result still becomes null. The same outer-operation fix is needed in the other density source units, whose outer calls are Division, Divide, DividedBy, MultiplyBy or Multiply. A test should check that the result equals the inner quotient minus the Liters constant, using the same format, rather than that quotient divided by the constant.